Opening the drawing options and confirming them without touching anything changes the distributed-load arrow factor, so the arrows are drawn at a different scale. Confirming an unchanged dialog should leave that factor exactly as it was.

Form_OpzioniDisegno fills TB_FattoreCarichiDistribuiti with FattoreCarichiDistribuiti formatted as "n2". When the dialog is confirmed, the text is probably parsed back into the option. A factor that needs more than two decimals, which is likely for a small scale value, gets rounded on the way through. It may even come back as 0.00, so an untouched confirmation silently alters the setting. Switching that text box to "g" shows the value at full precision, so it round-trips unchanged. I prefer this to raising the fixed decimals, which would only move the cutoff. The other boxes keep "n2". Their values are probably coarser, though whether they round-trip cleanly still needs a look.

The test belongs in the model editing flow, after the distributed loads are checked. It reads opzioniDisegno.FattoreCarichiDistribuiti, runs TAG_OpzioniDisegno with a plain confirmation, and asserts the factor is exactly equal afterwards, with no tolerance, since the bug is precisely rounding.